The loop grid scroll test only loosely checks what happens after scrolling: it passes as long as some visible item has a high enough index. That lets wrong item order or broken recycling slip through. The test should pin down exactly which items are visible and that a scrolled-off item is reused.

Right now, after setting `scroll.content.anchoredPosition` to (0, 240) and waiting two frames, the test only uses `Assert.Contains` on `grid.GetCurrentTransList`. It looks for any entry whose `oData` is larger than the last item of the earlier `used` list, or is an int of at least 8. That condition is permissive. A grid that shows duplicates, skips indices or lists items out of order would still pass, and the test never checks that a cell leaving the top is recycled to the bottom.

I'll replace it with an exact check. The full `oData` sequence after the scroll should be 4 through 12, compared via `ConvertAll`. Before scrolling I'll capture the `LoopGridItem` holding data 1. Then I'll assert that this same object now carries 12, which proves it was reused rather than newly created. If the grid's actual visible range turns out not to be 4–12, it still needs a look. Nothing outside this test needs to change.